The registration state machine (RSM in WelvoRix.Business) does not line up with the core event and state definitions it depends on. It imports `WelvoRix.Core.Events` as a namespace and also pulls in `welvorix.core`. It then names event ids, stack states, display states and overlay icons with identifiers that the shared core types do not use under those names. The state machine needs to refer to the core's own event ids, SIP stack states, registration display states and overlay icon values. Registration, unregistration, background and push transitions, and the taskbar overlay, must behave as they do today.

Today RSM imports `WelvoRix.Core.Events` as if it were a namespace and also imports `welvorix.core`. Its states switch on names like `EventId.RegisterStatusSignal`, `SigAppBackground`, `SigRegisterStatusCancelled`, `RegisterStatusEvent` and `SubscriptionEvent`. They compare against `SipStackState.VersionOk` and write display states such as `StandBy`, `Failed`, `UnregisterWait`, `PushWait`, `Registered`, `Unregistered` and `NotRegistered`. They set overlays with `OverlayIconType.NotRegistered` and `Registered`. The sibling files in this change show what the shared core offers. `Events` is consumed with `using static WelvoRix.Core.Events`, so it is probably a static class with nested types. Its members are uppercase: `REG_INIT`, `REGISTRATION`, `SUBSCRIPTION`, `UNREGISTER`, `BACKGROUND_UNREGISTER`, `SIP_STACK_RUNNING`, `NOT_REGISTERED`, `REGISTERING`. RSM is written against names that do not match, so it will not bind to the shared types.

I'll switch the import to `using static WelvoRix.Core.Events` and drop the lowercase `welvorix.core` import. Then I map each identifier by what it means. The power-state signal becomes `REG_INIT`. Background and cancel become `BACKGROUND_UNREGISTER` and `UNREGISTER`. The SIP result event becomes `REGISTRATION` and subscriptions become `SUBSCRIPTION`. `VersionOk` becomes `SIP_STACK_RUNNING`, which matches the check the other state machine file makes before leaving its idle state. For display states, `StandBy` becomes `REGISTERING`, `Failed` becomes `REGISTER_ERROR`, `UnregisterWait` becomes `UNREGISTERING`, `PushWait` becomes `PUSH`, and `Registered` becomes `REGISTERED`. Overlays become `kOIT_Regamber` for every not-live case and `kOIT_Reggreen` for registered. The `kOIT_` prefix is unclear, but amber and green fit the meaning.

I could add aliases in the core so the old names keep working. That would leave two vocabularies for the same values, and RegistrationControl and the other files are already moving to the core names. Renaming at the call sites keeps one set of names. It also means this file only changes identifiers and keeps its control flow.

The case that needs care is that both `Unregistered` and `NotRegistered` map to `NOT_REGISTERED`, and that changes a few branches. In the unregistered state, a `REGISTRATION` event carrying `NOT_REGISTERED` now goes to `StateUnregistering`. In the errored state, the same result goes to `StateUnregistering` and resets `mRetry`. In the registered state's switch, two `when` arms now test the same condition. The first one wins and the second can never be reached. Both lead to `StateUnregistering`, so the behaviour is the same, but the compiler may warn. In the unregistering state, a `NOT_REGISTERED` result still ends in `StateUnregistered` and resets `mUnregisterRetry`. The 401/403 and 503 branches keep their logic, and only the display-state name changes. Some comments still say StandBy or NotRegistered. They still describe the behaviour, so I can leave them.

Other places still need a look. RegistrationControl's `DisplayState`, `InformObserverOfStatus` and `SetOverlayIcon` must accept these core types. The lowercase `welvorix.business` state machine file sets `OverlayIconType.NotRegistered` after this change. Whether that enum and this one are the same type needs checking, so the overlay calls agree across files. The concurrent message ids also change to `SipTimer`, `Registration`, `Tunnel` and `Connection`. RSM does not use them directly.

A test should drive each state with each event id. From the start state, `REG_INIT` with the stack at `SIP_STACK_RUNNING` should reach the unregistered state, and it should not with any other stack state. `REGISTRATION` results should reach the expected next state for each of `REGISTERED`, `NOT_REGISTERED` and `REGISTER_ERROR`, with reason codes 401, 403 and 503 where they matter. A `Push` mode should publish `PUSH` and the update notification, and a `Standby` mode should publish `NOT_REGISTERED`. The test should also pin which overlay value each state sets.